When the application's connect event handler returns without setting a response, the receive job ends up throwing inside its finally block because the outgoing response is still null. The device then gets no proper answer. In that case the device should receive a normal error result for the connect request instead, so a missing application response is reported cleanly rather than crashing the sequence.

Today the connect handler calls base.OnEventConnect and copies ev.Response into e.Response field by field only if the application filled it in. If the application leaves it null and nothing throws, e.Response is never assigned. The finally block then sets e.Response.FunctionVersion unconditionally, and that dereference fails. The catch path is not the problem, since it runs before finally and probably already builds an error response. The failing case is the quiet "no response" path.

The simplest fix that matches what the catch path already does is an else branch. It builds a DevResExtConnect with a Result whose ResultInfo is "2" and whose ErrorInfo carries ERR_NOT_TAG and an "Internal exception.\:Connect Event" description. I could instead null-guard the FunctionVersion line in finally. But that would send a null or partial response to the device, which is worse than an explicit error. With the else branch, every path assigns e.Response, so finally can stay unconditional. Both comments need updating so they say the device gets the error result and that e.Response is set on every path. A test should raise the connect event with a handler that leaves the response null. It should check that no exception escapes, that ResultInfo is "2", that the error code is ERR_NOT_TAG, and that FunctionVersion is filled from the communication settings.